Weather layers can't be driven from outside. Other code needs to read and set a layer's current and maximum fade, pick the texture it shows by name, and give it a texture to display. Today the layer keeps this state private, so those callers can't use it.

Right now the renderer holds its fade in a private `alpha` field, alongside a private `use` flag. `Init` takes a `WorldDrumEnvironmentDefinition.WeatherEffect` but does nothing with it. Nothing outside the class can read or change the fade, the maximum fade or the texture name. Making the fields public would expose them raw, so instead I'll add `Alpha` and `MaxAlpha` properties over the private fields. The fields stay where they are and keep whatever role they already have inside the class. I'll also add a public `DestinationTexture` field for the texture the layer shows, and `SetTexture(string)`, which records the name in `textureName`. I assume `maxAlpha` and `textureName` are already members of the class; I still need to confirm that and check how `textureName` reaches the material.

The setters clamp nothing. `Alpha` can be set above `MaxAlpha` or below zero, so keeping values sensible is up to callers, or to whatever code later applies the fade. This fits a wider push in which several other classes gain members their callers expect. A test should check that `Alpha` and `MaxAlpha` read back what was set, and that `SetTexture` stores the given name.